After a credit note is issued successfully from the credit-note page, the wizard stays open. The user has to close it by hand, and the caller never learns that issuing worked. A successful issue should close the wizard with a positive result. A failure should leave it open.

DialogFacturaCR runs the controller in its Loaded handler, blocking the UI thread. When a history record comes back, it calls displayResult. Otherwise it shows the controller's error log. Nothing records which branch ran, so the page that calls ShowDialog cannot tell a success from a failure. The dialog's own summary says no success flag is kept. I could use the dialog's DialogResult, but that would change how the dialog closes and hide the result display. A separate flag feels less invasive. I'll add a public FacturadoConExito property and set it only after displayResult, in the non-null branch. It stays false on the error branch.

On the page, btnFacturar_Click checks the flag after ShowDialog. When it is set, the handler sets DialogResult true on the window returned by Window.GetWindow(this). That probably throws if the wizard was not itself shown as a dialog, so this still needs a look. Both summaries have to be updated. A test should pin down that the flag is true only when a record comes back, and that the wizard closes only then.